The helper that writes the device-type code header into each per-type export buffer takes the address object and a boolean that turns on a name-and-address block. Its only caller always passes false, so that block never prints. The name block is printed by another routine, so this path is dead and confusing. The helper should take only what it actually uses, and output must stay the same.

Today printUserInfo takes an AddrMO, the device type, the code/description table, a StringBuilder and a printName flag. When printName is true it writes first name, last name, floor, flat, street, street number, town and city, each followed by " ; ", then a line break. After that, in every case, it writes the "(typ)" header and the codes. The call site is inside the loop that fills htTypeToSB, guarded by the check that the builder for that type is still empty, and it passes false. So the name branch never runs there. The name block appears to come from printUserInfo_only, though I should check that no other caller relies on printName being true.

I could keep the flag and wire it up somewhere, but that would print names twice next to printUserInfo_only. Dropping the parameter is cleaner, and so is dropping AddrMO, because only the name branch used it. I'll cut the signature to deviceType, codesAndDesc and sb, update the single call, and leave a short comment pointing to where names are printed. The null check on codesAndDesc stays as it is. A test should check that each type's buffer starts with the device type followed by "(typ) ; " and has no name fields in front of it. It should also check that the header is written once per address.